The Android app no longer builds against the reorganised core library, and the web view dialog's client code is one of the places that breaks. The core has moved card types and social network types into new namespaces and renamed members. The cards' common base type and the social network enum values (Instagram, Facebook, and the network the app calls Belmemex) have new names. The time picker factory now takes an extra argument. This client has to compile again and keep behaving exactly as before: sign-in, token storage, the like and follow flows, trigger-card checks and the time picker.

This client watches page loads in the dialog's web view. On the facebook_auth callback it closes the dialog if the user is already logged in to Instagram (for FollowInstagram) or Facebook (for FbLike). It pulls access tokens out of redirect URLs through BelmemexAuth, FacebookAuth and InstagramUtils and stores them with Engine.Instance.User.AddSocialToken. In the invite flow it then hands the network and card id to LpBackend.Instance.OnClickedSocialNetworkButtonOnInviteFriendScreen. When a page finishes loading, it fetches the card and, only for a trigger OpenUrlCard, tests the HTML regex and navigation URL. It also opens a time picker from the JavaScript bridge. None of that logic is wrong. It just refers to names the core no longer has.

The failures come from the core reorganisation. SocialNetworkType.INSTAGRAM, FACEBOOK and BELMEMEX become Instagram, Facebook and Vk. The card base type BaseCard becomes Card, and the card classes now live in their own model namespaces. So I need the InviteFriend, Content and OpenUrl model namespaces in place of the old Core.Engine import. The InstagramAuthorizationScreen import goes too. Engine.Instance should probably still resolve through SyveTor.Core. I still need to check where InstagramUtils is picked up from once that screen namespace is gone. The sibling dialog fragment will use SocialNetworkType.Facebook and SocialNetworkType.Vk for its IsLoggedIn checks. This file has to use the same values, or tokens would be stored under one key and looked up under another.

I am doing a mechanical rename rather than adding any mapping layer or compatibility aliases in the core. The core's naming is the one going forward, and aliases would just keep two spellings alive. The Belmemex network maps to Vk. I keep the helper names BelmemexAuth and the _flagCheckBelmemexLike flag as they are, because renaming those is outside this job. The trigger-card check keeps its shape: the fetched card is typed as Card, and the `is OpenUrlCard` test and cast still do the narrowing. Non-OpenUrl cards and non-trigger cards still only hide the progress bar.

AdvancedTimePickerFragment.NewInstance now needs a third argument. It is unclear to me from the call site alone what that boolean controls. I pass false on the assumption that it keeps today's picker behaviour. I should confirm that against the fragment's signature before settling, because a wrong default here would visibly change the picker.

Other places have to change alongside this. The owning dialog fragment needs the new model imports, the enum values and the changed GetWallText call. Any other code in the project still using the old enum spellings or BaseCard will fail the same way and needs the same treatment. Because the using directives come from several namespaces now, I should watch for ambiguous type names when the build runs.

A test should pin down a few things. A Facebook token parsed from a redirect is stored under SocialNetworkType.Facebook, and the invite callback receives that same value. A Belmemex token is stored and reported as SocialNetworkType.Vk. After an Instagram token is stored, IsLoggedIn(SocialNetworkType.Instagram) is true, so the facebook_auth callback closes the dialog for FollowInstagram. A non-trigger card skips the regex and URL checks. The time picker still opens with the current hour and minute.